Across the UI test files, opening a file in a fresh main form is spelled out by hand each time: build the form, then call ReadAndDisplayFile by reflection with the path and its file name. The DICOM tests and the image tests each keep their own private mouse-drag helper, and the two differ only in whether the button is a parameter. This duplication makes the tests noisy and lets copies drift apart, since the file name is sometimes typed by hand rather than taken from the path. One shared way to open a file and one shared way to drag is wanted, so that every suite does both the same way.

Today most UI tests start with Ui.NewMainForm() and then Ui.Call(form, "ReadAndDisplayFile", path, name), where name is written out as a literal such as "half.png" or "with.3mf". The DICOM test file already saw the repetition and has a private Open(path) that passes Path.GetFileName(path) instead. It also has a private Drag taking a MouseButtons value. The image test file has its own Drag that always uses MouseButtons.Left. Both Drag helpers do the same thing: they call OnMouseDown with a click count of 1, then OnMouseMove at the target with a count of 0, then OnMouseUp at the target. The image, 3MF, media, browser, PDF and unknown-type tests all repeat the two-line opening by hand.

The cause is simple. These helpers grew inside single test classes when they were really general test plumbing. The Ui class is already where NewMainForm, Call, Get and Item live, so it is the natural home for them. I am moving Open and Drag there as public statics. Open is built on NewMainForm and Call. Drag takes the button as a parameter, keeping the DICOM version's signature because it is the more general one. Its target widens from ImageBox to Control, since it only reaches the protected mouse handlers by reflection through Call. I could make each class inherit a base fixture instead, but the tests already lean on static Ui calls everywhere, so a base class would add a second style for no benefit.

One edge case is the display name. Open always derives it with System.IO.Path.GetFileName, while most of the hand-written call sites used literals. I need to check each literal matches the file name the helper wrote. "half.png" for png, "with.3mf" for with, "zoom.png", "print.png", "clip.mp4" and "song.mp3" look consistent with how those paths were built. Two names do not line up so simply. The browser tests passed a separate name variable alongside a path from Write(name, ...), which probably has name as its file name, but that needs a look. In the unknown-type test the image is opened as "before-unknown.png", and I should confirm the image path really ends in that name. The 3MF test asserts the title "Northwind File Viewer: with.3mf", so a wrong derived name would show up there straight away.

Calls that open a second file into an existing form stay as explicit ReadAndDisplayFile calls. Examples are the signed16.dcm reload in the DICOM test and notes.xyz in the unknown-type test. They test a different thing, switching files, and Open always builds a new form. The zoom test's drags become Ui.Drag with MouseButtons.Left stated outright, so the left-button meaning stays visible. The DICOM window/level drag keeps MouseButtons.Right.

What else changes: the private Open and Drag in the DICOM tests go away, as does the private Drag in the image tests. Every hand-rolled open in the image, 3MF, print, unknown-type, media and browser/PDF tests becomes Ui.Open(path). Any usings that only served the removed helpers, such as System.IO in the DICOM file, might now be unused, which is worth a check but harmless.

No new test is needed. The existing assertions already pin the behaviour down: the size and bit-depth labels, the form title with the file name, the shade checks after zoom-window and pan drags, and the window/level numbers after the right-button drag. If all of them still pass, the shared helpers reproduce what each private copy did.